When the player taps the revive button without enough bills, and the shortfall is larger than even the biggest bill pack, no offer appears but the revive countdown still freezes. The player is stuck on the revive panel. The countdown should keep running whenever nothing is offered.

In the not-enough-bills branch of the save-me callback in GUICallbacks, GameController.instace.PauseSaveMeCountDown() runs first, before anything else happens. Only afterwards does the code work out the current bills and loop over ShopCharacter.instance.buyBillsAmount, looking for a pack that covers GetSaveMeCost(). If no pack is big enough, no dialog or message opens. Nothing then calls ResetSaveMe, because that only runs when the player declines or closes a message. The countdown stays frozen with nothing on screen to close.

I will move the pause inside the branch where a pack covers the cost, so it only happens once an offer is about to be shown. The path where a pack exists but the product details are missing still needs a look, because it could pause without showing anything.

The test should raise saveMeCount high enough that no pack can cover the cost. It then taps GPSaveMe and checks two things: no message appears, and saveMeCountDown.fillAmount keeps dropping. After that it restores the count so the existing "Not enough bills" check still holds.